"Briridor" has ended up as a word across the sales, purchase and updater code where "linha" (a spreadsheet or invoice line) is meant. It appears in the row type, its properties, local variables and comments, and also in messages users read, such as "Não há briridor sem erro para incluir." The code should say "linha" everywhere, so the messages make sense and the code reads clearly.

In this file, Montar_Linhas loads Venda_Arredondamento once. It filters the items to those with Importar set and Quantidade greater than zero, and projects each into a Venda_Importacao.Briridor, copying Sequencia into Briridor_Planilha. The comment on Item also says "briridor" where it means a line of the invoice. The word is unclear and reads like a corrupted "linha". That is harmless in identifiers, but it also reaches users, because Importar_Itens builds messages like "Briridor {n}, {código}: …" and "Nenhuma briridor pôde entrar".

A local alias or an extra property would leave the confusing name in place, so a straight rename is better. The type is renamed in Venda_Importacao (and its purchase-order counterpart) to Linha, Briridor_Planilha becomes Linha_Planilha, Montar_Briridor becomes Montar_Linha, and locals such as iBriridor and objBriridor become iLinha and objLinha. Every consumer has to move together or the build breaks, and that includes the screens that read Linha_Planilha, which still need a look. Nothing in behaviour changes: the filter, the rounding load and the null-list handling stay as they are. A test should assert that Montar_Linhas maps Sequencia to Linha_Planilha and drops unmarked or zero-quantity items. It should also check that the import messages say "Linha" and "linha".